When the camera object can't be found during this game-state setup, the code still tries to read its Camera component and set its culling mask and tag. That throws instead of simply skipping the camera configuration. Setup should carry on without crashing when no camera exists, and the chickens should still be placed.

Right now only the `AddComponent<UICamera>()` call sits inside the `null != camera` check. Everything after it runs unconditionally: `camera.GetComponent<UnityEngine.Camera>()`, the `cullingMask` assignment, the two XOR toggles for the "GUI" and "Water" layers, and setting the tag to "MainCamera". So a null `camera` leads to a null dereference on `GetComponent`, and setup aborts before `PutAllTheChickens()` is reached. The closing brace just ends the guard too early.

My fix is to move the component lookup and all the mask and tag work inside the existing null check. I'm not adding a second, separate null check, because every one of those statements depends on the same object. `PutAllTheChickens()` stays outside the block so it runs whether or not a camera exists. I'm leaving the mask logic itself alone, including the `& 31` shift handling and the comment about `NameToLayer` returning -1. How the mask is first assigned probably deserves its own look.

A test should cover both paths. With no camera, setup should complete without an exception and still place the chickens. With a camera, it should end up with a `UICamera`, the "MainCamera" tag, and the GUI and Water bits toggled in its culling mask.